The handlers resolve their logger and ESB HTTP clients by calling the static helper on ServiceProviderServiceExtensions with its full namespace and passing the provider in as an argument. This is noisy and hard to read. The resolution calls should read as ordinary extension-method calls on the provider, with no change in behaviour.

Today LoanListHandler gets ILogger<LoanListHandler> in its constructor and EsbLoanHttpClient inside the try block. Both calls go through Microsoft.Extensions.DependencyInjection.ServiceProviderServiceExtensions.GetRequiredService<T>(_provider), written out in full. Nothing is wrong with what the code does. GetRequiredService is an extension method, so calling it as _provider.GetRequiredService<T>() compiles to the same static call and still throws if the service is missing. The long form is only clutter. I am not switching to constructor injection, even though the stored _provider hints at it. That would change the constructor signatures and how instances are created, which is far beyond a tidy-up.

For the short form to compile, the file needs a using for Microsoft.Extensions.DependencyInjection, so I still need to check whether it already has one. The same pattern appears in PaymentScheduleHandler, RepaymentHandler, LiquidationHandler (including its IConfiguration lookup) and DorleTorPaymentProvider, so I will change them all together. Behaviour is the same, so no new test is needed beyond the build and the existing handler tests passing.